Building a plain cell with GridCell.DrawCell or DrawTranslatedCell means passing background colour, border colour and bold flag every time, even when callers want the same neutral look: white background, light grey borders, normal weight. AllBorders likewise always needs a colour. Callers should be able to leave these out and get that look. Separately, the vertical alignment used by these helpers should follow the renamed centre value of VerticalTextAligment.

Right now DrawCell and DrawTranslatedCell both require backgroundColor, allBorderColor and bold. Each builds a left-aligned, vertically centred cell, differing only in whether the text goes into Text or ToBeTranslatedText. AllBorders(color) gives the cell four new GridCellBorder objects in one colour. Many call sites probably pass the same values, so I'll make them optional parameters: "#FFFFFF" for the background, "#CCCCCC" for borders, false for bold. AllBorders also defaults to "#CCCCCC", so a bare call gives the same border colour as the drawing helpers. Optional parameters are simpler than extra overloads and keep existing positional callers compiling unchanged. All three stay trailing, in the same order, so nothing shifts.

The vertical alignment value is changing from Middle to Center on VerticalTextAligment. That rename lives in the enum's own file and has to happen with this one, or the build breaks. Any other use of Middle across the project needs checking, and so does any serialization that stores the enum by name, since saved data may still say "Middle". Tests should cover three things. DrawCell("x") should give Text "x", white background, "#CCCCCC" borders, bold false and Center alignment. DrawTranslatedCell should fill ToBeTranslatedText and leave Text empty. A bare AllBorders() call should give four distinct border objects in "#CCCCCC".